When the machine's regional settings use a decimal comma (German, for example), starting a recording on the host page apparently fails to write rows. The numeric values in the row do not fit the record table's columns, so the work list stays empty. Recording should work no matter what the current culture is. This needs a regression test, so that a machine with a decimal-comma culture cannot silently lose recorded data again.

The existing record test connects a THostObj, starts recording and checks that N1200WorkList gets one row, with a value such as 3408.0 read back. It only runs under the default culture. A culture-sensitive conversion in the recording path, probably a number formatted or parsed with the current culture into SQL text or a typed column, would turn "3408.5" into "3408,5". The row would then be rejected or would shift columns. I still need to look at the code that builds the row for TDmDB and confirm where the current culture leaks in, and fix it there with an invariant format rather than only in the test.

The test pins the behaviour end to end. It saves Thread.CurrentThread.CurrentCulture and switches to de-DE after connecting, so the connection itself is not the thing being tested. It then builds a TModPage and FrameHostPage, clicks btnRDStart_Click and drives DoListener. It polls the detail database for up to 10000 ms, pumping Application.DoEvents, stops RecordDAT, and asserts exactly one row. The culture goes back in finally, along with host.Disconnect, so other tests are not affected. I check the row count rather than exact values, because the failure I care about is that no row gets written. Asserting on a specific decimal would tie the test to the host's simulated data.